The machine-gun test only proves that one round is spent while the trigger is held. It would still pass if holding fire spent ammo once, at irregular times, or too often. It should pin a steady rate of ammo use across several shots.

Right now the test holds Joystick1Button0 for 16 frames and expects "Weapon: MG, Ammo: 50". It then holds for one more frame, releases, and expects 49 on the release frame. That pins the first decrement and nothing after it. A gun that drops the rate after the first round, or spends ammo on extra frames, would slip through. I would rather record Texts after every one of 35 held frames and assert the exact frames where the text changes: 17 and 34. Comparing each frame with the one before catches early, late, missing and extra decrements in one check. The final text must read Ammo: 48.

The HUD shows a decrement one frame after it happens, so I'll note that lag in a comment. Otherwise the 17/34 indices look off by one. The emission check stays: 10 while firing and 0 after a release frame. The check that the Gun animator got a single "shooting" trigger stays too, so a longer hold still must not re-fire the animation. The old assertion of 49 after release goes, because the last recorded text now covers the ammo count. I'll check that List and the LINQ helpers are imported in this file.